When a report's "who" is set to a list, the shared record of which subgroup and list is currently selected does not follow the choice. When a key clears the filters, that record is not cleared either. Other parts of the app then see a stale or missing selection. Both should stay in step with the report choice.

In the branch where a list is chosen for the report, the code sets mintReport_SubgroupID and mstrReport_ListName, zeroes mintReport_PersonID, and builds the caption with SS_UI.CreateListDisplayCaption. The shared selection variables, gintSubgroupID_Selected and gstrListNameSelected, are never touched there. So anything that reads them probably still sees the previous selection. In the branch for keys without a picker, ResetAllReportVars clears the report's own fields. The shared pair keeps its old values, which is the same kind of mismatch.

I'll copy the report's subgroup ID and list name into the shared variables right after they are set in the list branch. In the clear branch, after ResetAllReportVars, I'll set gintSubgroupID_Selected back to -2 and gstrListNameSelected to an empty string. I'd rather not put this inside ResetAllReportVars, because that method may have other callers where clearing the shared selection is not wanted. That still needs checking.

A test should pick a list and confirm the shared pair equals the report's subgroup and list name. It should then press a key without a picker and confirm the pair is back to -2 and empty.